When an ad object has several renderers, the display picks whichever renderer it checks first instead of the one that actually carries the configured display material. So the ad content can land on a frame or body mesh. The display should find the renderer whose material matches the configured name.

The renderer search accepts a renderer as soon as `ResolveMaterialSlot(renderer.sharedMaterials)` is non-negative. That method ends with a fallback for common ad platforms: it returns 1 when there is more than one material and 0 otherwise, so the result is essentially always non-negative. The result is that the search stops at the first renderer, whatever its materials are named. The fallback is right for choosing a slot on a renderer already picked. It is wrong as a test for whether a renderer holds the display material.

I'll add a separate check that returns true only when some shared material's normalized name contains the normalized `displayMaterialName`. It returns false for a null array or a blank configured name. In those cases the search should fall through to `firstRenderer`, which I still need to confirm happens after the loop. Slot resolution stays as it is. A test should build a frame renderer followed by a screen renderer with a matching material name, and assert the screen renderer is chosen. With no match, or a blank name, the first renderer should be used.